When a player continues a saved tournament and goes on from the group standings through the stadium into a match, the game forgets that this is an ongoing tournament. The team-select flag and the round index should survive into the match so that the tournament continues correctly.

In the GameManager block that sets the batting-and-bowling mode prefs (isBattingOnly 0, isBowlingOnly 0, isBattingBowling 1), the code writes ShowTournamentTeamSelectScreen as 0 and then immediately tests whether it is 0. That check can therefore never fail. Tournament_PopUp_Flag is always cleared, and the stored flag is wiped, even for a tournament the player chose to go on with. That is probably why the tournament's team state gets lost on the way into the match. The fix is to drop the unconditional reset and let the check read whatever value is already stored. Forcing a value elsewhere would only hide the problem again.

The test starts from a saved tournament at INDIA's second group match with TournamentSelected set to 1. It taps the tournament button, checks that the menu is GROUP_STANDING, and plays through to the match. It then asserts that ShowTournamentTeamSelectScreen is still 1 and playerTournamentRoundIndex is still 1. I still need to check where the flag is legitimately reset for a fresh tournament, so that a new tournament does not wrongly skip team selection.